The movement screens no longer build against the shared Titanium enums. The code still refers to the old members of CorFundo (Amarelo, Amarela, Vermelha, Magenta, Alerta) and AlinhamentoColuna (Right, Left, Center, Centro, Esquerda, Alinhado). It also imports namespaces such as Cash.IxleTia, which these files no longer need. Those enums have been standardised on upper-case Portuguese names (AMARELO, VERMELHO, ROXO, DIREITA, ESQUERDA, CENTRO). Every caller should use the standard names so the project compiles again. Alert colours and column alignment should look the same to users as before, as near as the new set of values allows.

This cash-desk screen validates a new entry in several places. It rejects a second change ("troco") entry, a value that is not greater than zero, a history with fewer than 10 letters, a missing payment method, an incorrectly selected employee, and an employee debit date earlier than the entry. Each failure calls MensagemAlerta.Exibe with CorFundo.Amarelo. The split handler warns with CorFundo.Magenta when the entry has no value. The file also imports Cash.IxleTia. Now that the enum members are the upper-case set, these references no longer resolve, and the build breaks.

Every Amarelo becomes AMARELO, which is a direct rename with no change in meaning. Magenta has no equivalent in the new member set, so ROXO is the closest value, and it keeps that message visually distinct from the yellow validation warnings. In the sibling files I do the same for Amarela, Alerta and Vermelha. Alerta maps to AMARELO because it was used for the same kind of "fix this and retry" messages. I could add the old names back as aliases on the enum, but that would keep two vocabularies alive and defeat the standardisation, so I update the callers instead.

For AlinhamentoColuna, Right, Left and Center map to DIREITA, ESQUERDA and CENTRO. Alinhado has no counterpart. In the transfer list it was used on text columns (origin, destination, history), so ESQUERDA is the reasonable choice there. Those columns may render slightly differently if Alinhado had behaved in some other way, and that is worth checking on screen. The Cash.IxleTia import in this file, and Cash.Modelos in the cash-desk list, look unused after these edits. I drop them, but I still need to confirm that nothing else in those files relies on them. Other files that reference the old members also need updating, and a project-wide search for the old names should come back empty before I consider this done.

There is no behaviour to unit-test beyond compilation. The build itself pins the rename. A quick manual pass should check that each validation message still appears with a yellow background, that the no-value split warning appears in the purple tone, and that the grid columns line up as before, especially the former Alinhado columns.